The settings page has no rows for renaming modules or group headings, so the choices cannot be built for it. Users need to rename a module or heading in settings and see the sidebar follow the new name. Building the rows must not write any names back.

NameChoice already declares Module, Group, a _refreshing flag and a Name whose change handler writes back. It has no constructor yet, so the shell cannot fill NameChoices, and the settings page has nothing to show for renaming. I need two ways to build a row. One is for a destination module: it takes the module, finds its group through ModuleNames.GroupOf, and seeds the name from ModuleNames.Typed. The other is for a group heading, with no module. I assign the backing field _name directly, not the Name property. If I set Name, OnNameChanged would run while the shell is starting up and write every row's name straight back as a rename.

The shell then has to add one row per ModuleNames.Renamable entry and one per ModuleGroup value. It also refreshes ModuleChoices whenever ShownModules changes. A test should confirm that typing "Kitchen" for Food renames the sidebar entry and the matching module choice's label. It should also confirm that showing Trips again restores it to the sidebar.